Many source files across the accounting solution carry `using` directives for `Lanlavik.Compta.Common.*` namespaces that they do not use, including the `IClotureOneWayService` file. These add noise, hide the true dependencies, and trigger unused-directive warnings. Remove them across the codebase.

The `IClotureOneWayService` file carries `using` directives for `Lanlavik.Compta.Common.Dates`, `Lanlavik.Compta.Common.EntitesBase` and `Lanlavik.Compta.Common.IntervalleDates`. Nothing in this interface probably resolves a type through them any more, so they only suggest a dependency on `Common` that isn't there. The same pattern repeats across many files: Rules, Services, ManagedExceptions, Rules.Res and others. So I'm treating this as one sweep over the whole solution, not a one-file fix. The other `ComptaGenerale` namespaces and `System` stay as they are.

The risk is removing a directive that something still needs. An extension method, an attribute, or a type used only in an XML doc reference can depend on a `using` without it being obvious. I'd rather let the compiler and the IDE's unused-using analysis decide than judge each file by eye. I'm not adding global usings or aliases as replacements. The check is simple: the solution builds with no new errors, and no behaviour changes.